In the source-model upgrade code, several local names and comments are misspelled: "waveformAcuisition", "WaveformAcuisitionConfiguration" and "Measurment" are examples. They make the code harder to read and to search. The wanted outcome is correct spelling in identifiers and comments, with no change in behavior.

In this upgrade step, when a channel has no "Waveform Acquisition Configuration" child, the code builds a JObject holding the voltage and amperage plot-visible flags. It stores that object in a local named waveformAcuisition, and the comment above it says "WaveformAcuisitionConfiguration". The comment on the readback branch says "SMU Measurment Readback Strategy". These are only typos. The JSON key strings are already spelled correctly, so I rename the local to waveformAcquisition, update its single use in the assignment to channel, and fix both comments. I leave the key strings alone, because changing them would alter the persisted document format.

The same cleanup belongs in the related files. There I rename triggerSettigs to triggerSettings, def to taskDefinition, and arrayValueContainer to childValueContainer, and reword one doc comment. All of these are local-scope renames, so the compiler catches any use I miss. No behavior changes, and existing upgrade tests should pass unchanged. No new test is needed.